Loading and drawing in the hires editor misbehave. If a tape or raw file is missing, the loader logs the error and carries on instead of failing. Raw files are parsed with the tape logic, and the success check is inverted. A truncated tape file can crash the header parser. Changing the zoom leaks the old bitmap. Lines come out with the wrong slope. Loads should fail cleanly and report false, good raw dumps should load, short files should be rejected as non-tapes, and lines should be drawn correctly.

In readTapeFile and readRawFile the FileNotFoundException handler only prints the message, then falls through into parsing with a buffer that was never filled. Each handler should return false right away. readRawFile has a second bug: it sets retour to true when HiresRamFromTape reports failure, and it uses the tape routine at all. A raw dump has no tape header, so it should go through HiresRamFromRawFile, with the result tested directly. I still need to check that this routine expects a plain memory image.

The tape header parser skips the 0x16 sync bytes and then copies up to 16 name characters until it meets a zero. Neither loop checks the array length, so a file that ends inside the header throws IndexOutOfRangeException. I could add a bound to every index, but there are several loops. It is simpler to wrap the header walk in one try and set the existing erreur flag on that exception. Then test becomes false, and a short file is treated as "not a tape" rather than crashing. Setzoomfactor builds a new ARGB bitmap each time, and its byte size grows with the square of the zoom, so it should dispose the previous one when it is not null.

In the line routine, d starts at dx and inc2 is added on every pass, while inc1 is never added. d therefore only falls, so y stops advancing after the first steps. The fix starts d at -dx, adds inc1 on every step, and adds inc2 only when y steps. Tests should cover a missing file (returns false), a valid raw dump (returns true), a tape file cut off mid-header (rejected without an exception), and a shallow line whose last pixel lands on (x2, y2).